The module setup code still refers to the command event hub and the state map storage under the `evtedor.modules` namespace. Those types now live directly under `evtedor`. Until every reference uses the new location, the modules cannot build or be wired together, so the setup must construct them from there.

In the module setup, the shared `commandEvents` hub is built once, next to the comment warning that replacing it would leave obstacles, consumables, lotteries and the rest on the old instance. The `mapStorage` wrapper over `storage` and `context` is built the same way. Both are constructed through fully qualified `global::evtedor.modules.*` names. `CommandEvents` and `StateMapStorage` are moving to the root `evtedor` namespace, so those references would no longer resolve. The same goes for the matching field and constructor types in modules like `CraftModule` and `ObstaclesModule`.

The fix is just to point the construction at `global::evtedor.CommandEvents` and `global::evtedor.StateMapStorage`. I keep the construction order and the single shared instance as they are, and `RandomModule` stays in `modules`. I am not adding an alias or forwarding type in the old namespace, because that could leave two distinct types. Related references such as `ResourceChangeReason`, `Event` and `CastTools` also move in other files, and any leftover `modules.`-qualified uses still need a look. A test should check that the modules which take these two objects all receive the same instance.